Figures in the section library currently have no way to draw themselves, so the drawing code can't just ask a figure to render onto a Graphics surface. Every figure type, including the RHS polygon, should be able to draw its polygons and edges with a given pen and brush. This gives each shape a uniform way to render. A new circle figure is also joining, and once it exists the bare name Tools in these files should still clearly mean the geometry helpers.

RHSPolygon builds its segments and polygons but has no Draw of its own. The base figure is getting an overridable Draw(Graphics, Pen, Brush) plus a shared DrawPolygonsAndEdges helper, and the other figure classes are getting the same override. For the plain polygon figures, drawing means filling the polygons and stroking the edges, so the override here just forwards to DrawPolygonsAndEdges. I'm not writing custom rendering for the rounded corners. The arc segments already live in Polygons and EdgeSegments, and the helper should draw those as they are. Circle is the odd one out, because it draws from Center and Diameter.

The other edit is about names. The angle calculation for the bottom edge and the Mirror loop call Tools.DistanceBetweenPoints, Tools.GetAngleInDegrees and Tools.MirrorPointAboutAxis with the bare name. Other figure files are being moved to the full Geometry.Tools name, and I'll do the same here. That way nothing changes if some other Tools becomes visible, which is probably what happens with the new drawing imports. The NaN case for zero width stays as it is.

For tests, I'd check two things. Drawing an RHSPolygon should produce the same output as calling DrawPolygonsAndEdges directly. Mirror and the angle result should match what they gave before.